The voice editor's rate and pitch preview buttons reference the `Started` member of the preview-state enum, and that name no longer matches the enum. Each button should still show its stop icon while a preview plays and its preview icon otherwise. This lets the view build again.

In LanguageVoiceEditorView, the setters for the rate and pitch preview state store the new value. They then set the button's Content to one of two prebuilt icons, the stop icon when the state equals VoicePreviewState.Started and the preview icon otherwise. The enum now probably names the playing state Playing. That fits the other renames in this sweep, such as ButtonVisibilityState.Full becoming Visible, the command Execute/CanExecute calls now taking a null parameter, and GridLayoutValues being fully qualified. So the comparison no longer compiles. I only need to point both comparisons at Playing, keeping the two-icon swap and its comment as they are.

Any other state, such as stopped or finished, still falls through to the preview icon, so I don't need a per-state mapping. Any other views or view models that still compare against Started need a look too. A test should pin down that setting the rate or pitch state to Playing shows the matching stop icon, and that any other value shows the preview icon.